When reading the status registers fails, the window still shows the Status and IntStatus values as if the read had worked. After a failed status-reset write, the code also reads the registers again anyway. Failed device calls should leave the display untouched and not continue, so users never see stale or bogus register values.

Today Status_Disp calls ZENBETECCenterReadSts and then FTDI_processing. After that it copies Status and IntStatus into fm1 and calls StsDataDisp, whatever ftStatus turns out to be. A failed read therefore pushes whatever sits in those ref variables onto the form. The reset routine does the same kind of thing. It calls ZENBETECCenterComdWriteStatusReset, runs FTDI_processing, and then goes straight on to Status_Disp for a fresh read, even though the write may not have gone through.

The fix is to return early when ftStatus is not FT_OK, right after FTDI_processing, in both places. I keep FTDI_processing ahead of the check so that its error handling still runs. It probably reports the failure, but I should confirm that it does not already return or throw. I am not changing the initial values of Status and IntStatus, because that would still paint made-up data on the form. A test should simulate a non-OK status and check two things: fm1's fields and display stay as they were, and no follow-up read happens after a failed reset.